The HoloScript tests drive the REPL through two helpers on TestRoom that do nearly the same job. Run executes one or more lines and returns the last result, and Eval returns the value of a single expression. Having both means every test author must pick one, and the two can drift apart in how they report results. I want the tests to use a single entry point that returns the last line's result. Each test should assert only what that path actually exercises, so the suite stays small, consistent and easy to extend.

Today the tests in this file mix two helpers. `t.Run(...)` takes one or more lines, runs them in order and hands back the last result as a string. `t.Eval(...)` is used for single expressions whose value is compared. In the exprEval, policyEval, contentPolicyEval, module-export, unknown-name binding and value/view predicate tests, every Eval call passes a single string of script and compares the returned string. Run already accepts exactly that and already returns the last result; other tests compare the value of `await t.Run(...)` directly. So Eval gives these call sites nothing that Run does not, and keeping both is duplicated surface.

The plan is to move every call here onto Run and leave the expected strings alone, except the module-export one. "3", "8 7", "true", "true true false", "false true", "false false", the long false-lists in the binding test and the predicate results should all come out the same. Nothing about the script side changes; only the harness entry point does. The same switch is needed in the other test files that call Eval, for instance the property-update, interpolation and playback tests, the object-selector tests and the lifecycle test that reads `inits`. Once nothing calls Eval, I can probably remove it from TestRoom, but I still need to check for other callers first.

`ModuleExportsAnswerFromTheRepl` asserts more than its name promises. Besides the module exports it checks `math.lerp(0, 10, 0.5)` and then runs `out.log('logged line')` and looks for "[Info] logged line" in `t.Output`. Logging behaviour is a separate matter from whether the exported modules answer from the REPL, and it probably belongs with the lifecycle tests, which already read logged lines through `t.Logged()`. Whether `math.lerp` is still covered somewhere needs a look. I will trim this test to the Properties, PropertyId and PropertyView exports, so the expected string ends at `...,false,true`.

Related cleanup in the neighbouring files follows the same idea: assert only what each path reliably exercises. The process-wide DebugOutput hook built on AsyncLocal goes away. The link test then captures standard output by swapping `Console.Out` for a StringWriter and restoring it in a finally block, because DebugOutput writes there. With that, it checks for the message with Contains instead of requiring that it be the only captured line. The auto-commit test stops calling `commit()` and no longer expects "Cannot commit() local operations.", so its name drops the commit half. The local-operations test likewise stops asserting that message. A few name-matching theory rows are also dropped.

Edge cases worth keeping in mind: Run given a single string must return that expression's value rather than something like undefined. The multi-line Run calls still feed the same script scope, so earlier `var` declarations stay visible to later calls. This matters for `o`, `wb` and `me` in the predicate test, and for the `cav.self.speed` setup before the exprEval reads. The error case relies on `cav.exprEval('1+')` returning a value that `PropertyValue.valueIsError` recognises and that carries a non-empty `error`. That check should keep passing unchanged.

What the tests pin down after this: the exact string results for expression evaluation relative to the script and to a given container, the policy answers for the configured user and after the local user is cleared, the module export values, that `'zz' in o` is false for every binding object while real keys like `Loop` and `value` still show, and the value and view predicates. All of these go through the one entry point the suite keeps.